The Biochemistry mode test only checks that a WinZombie object exists on the reward screen after a zombie-side win. It would still pass if that object showed the wrong image or no image at all. The test should confirm that the reward screen actually displays the zombie-victory icon.

Right now the test runs a Biochemistry match and asserts that winside is 2 and the rival's killcount is 1. It then waits for MainUI to show "Reward/Mode: Biochemistry" and asserts that GameObject.Find returns something for the WinZombie path. That proves only that the node is present. It says nothing about what it renders, so a missing or wrong sprite would go unnoticed. The host already dumps screen lines, and the test uses those to wait for the mode label. A dumped line can probably carry sprite information as well, so the check becomes a Contains on the screen lines for "Reward/WinZombie: sprite Icon_WinZombie".

Checking through the rendered screen output is better than reading components off the found object. It matches how the rest of the test observes the UI, and it checks what the player would actually see. The negative check that WinHuman is absent can keep using GameObject.Find, because absence is enough there. I should confirm that the screen-line dump really formats sprites this way for this node. Otherwise the assertion will fail for the wrong reason.